The Banner setup clears an additive-render flag on its line sprite through Render.Object.Flags.RENDER_ADDITIVE, which no longer fits the sprite flag set. Sprite.Flags has no named bit for additive blending. Also, Sprite's primitive-type constant is based on an enum the rest of the render code no longer uses. Both need fixing so the render code compiles and agrees on one set of names.

Sprite.Flags currently skips bit 7, and its summary says plainly that bit 7 is unused, with the update flags starting at 8. Banner still wants to clear an additive flag on sprite 1 of its line object, and it reaches for Render.Object.Flags.RENDER_ADDITIVE. I want to name bit 7 as an additive flag in Sprite.Flags so that call can cast that value to UInt16 for ClearFlags. Putting it at 1 << 7 fills the gap without moving the update bits at 8 through 10, so FLAG_UPDATE_ALL stays as it is. The honest catch is that nothing reads the bit, and sprites are always drawn alpha blended. I'll say exactly that in the doc comment rather than pretend it changes blending. Any other callers of the old flag probably need the same conversion.

PRIM_TYPE is built from PrimitiveType.TriangleStrip. I'll switch it to PrimType.PRIM_TRIANGLE_STRIP, the enum the text renderer already passes to RenderEngine().Render. That Render call now takes a fourth argument, so its callers need a look too. A test should check that FLAG_ADDITIVE equals 1 << 7 and does not overlap FLAG_UPDATE_ALL.